The drop-tile tests have comments that point to internal tracking labels, "Job D5" in the class summary and "issue 81" and "issue 87" before two tests. Those labels mean nothing to a reader of the code. The comments should describe the behaviour by itself, with no tracker references, so they stay clear and accurate.

The DropTileTests class summary begins with "Job D5:". Two test comments begin with "issue 81:" and "issue 87:". Each comment then describes the behaviour properly: dragging a catalogue tile through DragProductItem's begin, drag and end places the product where it is let go. When the sofa is picked in the plan, dropping the rug's tile inside or outside the room leaves the sofa where it was. The tracker labels add nothing, and they go stale once the referenced work is gone. I remove only the prefixes and start the summary sentence with a capital letter. The descriptions of what the plan's drag used to do stay as they are, because they explain the regression each test guards against.

This changes comments only, so test behaviour is the same. Other files probably carry similar labels and need the same cleanup.